The order-total helper in the third-assistant domain returns an anonymous object whose fields have pinyin-style names (shishou, zaojiage, jinbijine, junhao and so on). Callers can't tell from the type what each amount means. Its field names also don't match the summary the events side produces for the same bill, which uses names like SaleAmt, ActualSaleAmt, QtyTotal and Paihao. The helper should return a named, typed summary using those same names, with each amount's meaning documented, so both sides read a bill's totals consistently. Quantity should come out as a plain number, never null.

Today GetOrderTotal refetches the item and payment lines by flowNo and computes several totals. It returns them as an anonymous object with ten fields. The original-price total is yuanjia, the payable after discounts and rounding is zaojiage, and the original minus payable is shishou. What the "A" payment lines already hold is youhui2jiage, and the remaining amount to pay is jinbijine, formatted "#0.00". The quantity of "A" lines is zongdanshu, and the last four digits of the flow number are junhao. It also carries shishouTotal, zhekoujine and pandu. Because the return type is object, nothing checks the field names, and the vocabulary differs from the events-side GetOrderTotal, which now returns TorveTor.Models.OrderTotal with SaleAmt, ActualSaleAmt, QtyTotal and Paihao.

I'll return a typed summary with the shared names: SaleAmt, ActualSaleAmt, DiscSaleAmt, PayedAmt, PayAmt, QtyTotal and Paihao. I'll drop shishouTotal, zhekoujine and pandu from the result. I'm making it a small private nested class rather than reusing the models type. That type carries fields this domain never computes, such as MemberDisc, SpDiscAmt, ReductionAmount and maLing. I'd also have to check whether this project can reference it at all. The amounts stay strings, since they are already two-decimal text. The quantity sum over SaleQty is nullable, so I coalesce it to 0 to make QtyTotal a plain decimal, though with no "A" lines the sum is already 0. The Substring for Paihao still assumes flowNo has at least four characters. That behaviour is unchanged, but I should keep it in mind.

Every caller of this GetOrderTotal needs a look. Any that reads the old names through dynamic, reflection or serialized JSON will break silently, because those names disappear. Anything that used shishouTotal, zhekoujine or pandu needs another source. A test should build a bill with "A", "B" and "D" item lines plus payment lines, then check several things: QtyTotal counts only "A" lines, and PayAmt equals the payable minus what the "A" payments hold. It should also check that DiscSaleAmt is SaleAmt minus ActualSaleAmt, that Paihao is the flow number's last four digits, and that a bill with no "A" lines yields QtyTotal of 0.